The UDF view replication job exposes its Action and Status as free-form strings, although they really hold a small fixed set of coded values. This invites typos, mismatched casing and values that other parts of the replication pipeline cannot interpret. Both fields should carry integer codes so that jobs are stored and compared consistently.

UDFViewReplicationJob is an EntityObject whose properties are thin wrappers over GetValue and SetValue. Action and Status currently read and write strings, while several other properties nearby use typed values such as Guid, bool and nullable DateTime and long. A job's action and status are enumerated states, not text, so I will change both to int and use the same GetValue<int> and SetValue pattern. I am choosing plain int over a nullable int because ObjectUid and SyncInitialized are non-nullable in the same way. A new enum type might look tidier, but an int matches the storage directly and keeps the entity a simple column mapping.

Any caller that assigns or compares these properties as strings will stop compiling, so I need to find every use and move it to the integer codes. The backing column type and any persisted string values probably need a migration or conversion as well. Rows where the value is missing are a concern, because GetValue<int> may fail or fall back to 0 for them. I should check which of these happens. A test should show that setting Action and Status to integers survives a save and load, and that existing jobs still map to the right codes.